The "both ears" value of FittingSide goes by several names across the application: Bilateral in some places, Both or BothSides in others. Readers cannot tell whether these are the same side or different ones, and comparisons risk drifting apart. The whole application, including the swap-fit instrument list, should refer to the both-ears side by one agreed name, with no change in behaviour.

In the swap-fit view model, IsThereMoreThanOneInstrumentRepresentedByCollection treats a single row as "more than one instrument" when that row's Side is FittingSide.Bilateral. The two builders that merge a matching right/left pair into one row also tag that row as Bilateral: one for hearing-aid instruments and one for the MHAC data. Other parts of the application use Both or BothSides for the same idea. I want every caller on one member, Binaural, so I am switching these three references here. The neighbouring code has to move in step: the adjustment bindings, ExpertAssistant, AutoRealEar, the session-notes initials, graphing decorators, ExperienceManager and the device update runner. Otherwise mixed names will linger. I am leaving the string key Side_Bilateral_InitialB and the "Bilateral row" comment wording alone for now.

Before anything goes, I still need to check the enum definition. If Bilateral, Both and BothSides are aliases of one underlying value, swapping them changes nothing at runtime. If any have distinct values, some comparisons would change meaning. I also need to check whether enum names are persisted as text anywhere, such as saved sessions. A test should pin down that matching product lines and styles yield one row whose Side is Binaural, and that such a row alone makes the "more than one instrument" check return true.